The falling floor script for level 8 uses field names that do not match what they hold or what the other movement scripts use. The per-frame offset is called mov_puente ("bridge movement") even though nothing here is a bridge, and the sound flags carry a stray "2" suffix. The names should be descriptive and consistent across the project's movement scripts, with no change in behaviour.

Right now Caida_piso_nivel8 builds a per-frame vertical offset from variable_fuerza times fuerza_caida, scales it by Time.deltaTime and mov_speed, and adds it to transform.position. It stores that offset in mov_puente. Once the platform's y reaches limite, fuerza_caida drops to zero and sonido2 becomes true. Update then sets Music_script.bool_ostion a single time, using comprovacion2 to latch it. The name mov_puente was probably copied from a bridge script. The "2" suffixes suggest some earlier pair of flags, but this class has only one of each, so the suffix just confuses. I'm renaming mov_puente to movement, sonido2 to sonido and comprovacion2 to comprovacion.

I'm keeping fuerza_caida. Here it really is a falling force that gets zeroed at the limit, unlike the enemy scripts, where the same constant is a horizontal speed and becomes velocidad. Every renamed field is private, so the rename stays inside the class, and Unity has no serialized data tied to these names. The public fields variable_fuerza and limite keep their names, which keeps inspector values intact. Nothing changes at runtime. A check should confirm the platform still stops at limite and the landing sound fires exactly once.